Two of the fade effects misbehave when they are used more than once. After an inverted alpha fade finishes and puts the original shaders back, the next fade leaves them on the original shader (for example "Standard") instead of the transparent one, so it cannot fade visibly. And a cinema dissolve started after an earlier one does not begin from its own starting value. Every fade and dissolve should look the same however often it runs.

In AlphaFadeBehaviour, the start of a fade captures each renderer's shader into _store_shader and its colour into _store_colors, and it swaps each renderer's shader to _change_shader, all inside the block that stores the originals. That block probably runs only once. An inverted fade restores the stored shaders when it ends. So the next fade, in either direction, only re-enables the renderers and keeps the original shader. My fix keeps the one-time capture as it is and moves the shader swap into the loop that runs on every fade, next to enabling each renderer. I could instead clear the stored arrays after an inverted fade so the block runs again, but then the colours would be captured again, possibly at a faded value, and the originals would drift. A short comment on the loop will say why the swap belongs there.

For CinemaDissolve, starting start_dissolve after start_invert_dissolve should take _DissolvePower from its own starting point. Today it seems to begin from wherever the earlier run left the value, or the earlier run may still be driving it. I still need to check how the component holds its current power and any running routine, and reset that state when a dissolve starts. I will write two tests. The first fades an inverted ghost out, checks that "Standard" is back, fades in, and checks that "Transparent" is active again. The second starts an invert dissolve, runs it for 1.5 seconds, then starts a normal dissolve and checks that _DissolvePower lands between 0.4 and 0.8 after 0.5 seconds.